The mission-target manager works, but it is hard to read and review. Its locals have meaningless names like num, num2, num3, num4 and text, and several one-use temporaries exist only to be passed straight on. These include the view and dialog lookups typed as UIElement or Component, the unboxed ints and the DateTime. Anyone changing mission progress, the distance estimate or the progress bar must first work out what each number means. I want the manager to read clearly, with names that say what each value is, while every mission, text and tween behaves exactly as it does now.

The manager does a few distinct jobs. It lazily resolves its views and dialogs, first the main menu, in-game, IGM and fade-win. It fills the mission panel text, substituting "%d" with target1, target2 or target3 according to currentTarget. It adds boxed ints from event data to CurrentMissionTarget.doing. It estimates distance as timeCount times the current X speed, and it tweens progressPreview.fillAmount toward doing divided by maxTarget. The logic is fine, but the locals carry no meaning. num2 is a fill fraction in three separate places, num is a distance in two, and text is the mission description. The lookups are split across a local typed UIElement in some places and Component in others, which makes the code look like it depends on the declared type when it does not.

My aim is renaming and inlining only, with no change in behaviour. The description string becomes description, the speed product becomes distance, and the progress ratio becomes fillFraction. Those names match the comments already beside them, such as the bar fill fraction note and the distance estimate note, so the code and comments finally agree. The single-use temporaries go away. That covers the view and dialog lookups, the (int)data unboxings in the event cases and the (DateTime)data passed to Subtract, each of which is written once and read once.

I could wrap the repeated lazy lookups in a helper, or collapse the three near-identical fillFraction tween blocks into one method. The code clearly invites both, but doing either changes structure, and I want a change a reviewer can verify line by line as rename-only. I also leave the existing comments where they are, since they still describe what happens.

I need to check that inlining does not change evaluation. For the lookups, FindView or FindDialog still runs before GetComponent, and a null result still fails at the GetComponent call just as it did when the temporary was dereferenced. The one thing I should confirm is that UIElement does not hide GetComponent with its own member. If it did, calling through the UIElement result would differ from calling through a Component-typed local. Probably it does not, but I will look. For the unboxing, the cast still happens inside the same guarded branch, after the null checks and bonus conditions, so it throws in the same cases it did before. In the timestamp case, timeSpan is still computed from the same cast and compared against 5.0 seconds.

The renamed locals are scoped to their own blocks. distance appears in two separate branches and fillFraction in three, and none of these clashes with another declaration in the same scope. The lambdas passed to setOnUpdate capture only value and ingameView, not the renamed floats, so closures are unaffected. I see nothing elsewhere that depends on these local names, since they are method-internal.

A test should pin the observable results and not the names. It should check that the description text for currentTarget 1, 2 and 3 substitutes the matching target value. Each int-counting event case should add the boxed amount to doing only when its condition holds. The distance passed to DoMission should equal (int)(timeCount * speed), for example 75 for 10 seconds at 7.5. The tween should start from the current fill and aim at doing over maxTarget. If those results match before and after, the refactor is confirmed.